The test for zones that span the mouth of a closed segment has a weak control case. The open segment LAJF-0002 starts and ends exactly at the zone's two endpoints, so it barely resembles the closed case. It should pass through the mouth and continue beyond it on both sides, so the test shows that only a closed segment is walked the short way across the mouth.

In AZoneAcrossTheMouthOfAClosedSegmentIsWalkedTheShortWayRound, LAJF-0001 is a closed loop. Its mouth lies between latitudes 29.998 and 30.002 at longitude -89, and the zone LAJF-0001-Z1 spans that mouth. The expected log line is "assuming an island mouth crossing". LAJF-0002 is supposed to be the open counterpart. Today it starts at -88 30.002 and ends at -88 29.998, which are exactly the endpoints of LAJF-0002-Z1. A zone whose ends sit on the segment's own ends only has one way to go: the whole line. So this case cannot tell whether the code would also take a shortcut across the mouth of an open segment. The two cases differ in shape as well as in closure, which makes the comparison weaker than it looks.

I plan to extend LAJF-0002 by one point at each end, out to 30.004 and 29.996, still at longitude -88. The zone's endpoints then become interior vertices at the mouth, as they are in the closed loop. The open segment matches the closed one except that it does not close, and it gains an extra 0.002 stub beyond the mouth at each end. I'll also update the comment to say the open segment runs on past the mouth. I am not changing the zones or the log assertion.

The report assertions further down compare walked lengths for LAJF-0002-Z1. They probably still expect the deep way round, but I need to re-check them. With interior endpoints, the walk could now include or skip the stubs, and the expected figures have to reflect what the open case should produce.